In the event's attachment menu, only the photo option works. Recording a video or choosing one from the library opens the picker, but finishing does nothing: the video is never attached to the event and the picker stays on screen. Cancelling the library video picker also fails to close it. Both video options should behave like the photo option. The chosen or recorded video should be added to the event, notifications refreshed and other screens told, and the picker closed. Cancelling either video picker should simply close it.

Today the menu builds three picker entries, and only the photo one subscribes to `FinishedPickingMedia`. That inline async handler reads the media type from `e2.Info`. For "public.image" it takes `ImageUrl` and marks the result as an image. For "public.video" it takes `MediaURL`. It then reads the file through `PHAssetHelper.ReadFileByUrl`, retrying once after 100 ms if the read gives null. It builds a `FileData`, from the original `UIImage` for images or from the URL and bytes otherwise, and adds it through `EKEventBuilder`. It calls `ev.UpdateNotifications(ev.isAllDay())` and sends `AttachmentAddedMessage`. Whether or not that succeeds, it dismisses the controller and calls `Dispose()`. The video entry that sets `MediaTypes` to `UTType.Movie` along with an export preset and quality only wires `Canceled`. The library video entry, with `PhotoLibrary` and `UTType.Video`, wires nothing at all. So a finished pick in either of them never reaches the attachment code, and nothing ever dismisses the library picker.

The cause is that the attach logic sits inside a lambda scoped to one `OnClick`, so the other entries cannot reach it. A second, quieter problem: the movie picker asks for `UTType.Movie`, and that picker will probably report "public.movie" as the media type, not "public.video". The switch has no case for it, so even once the handler is wired, `url` would stay null. The read would fail, and the attachment would be built from a null URL, with the exception going to `ReportToAppCenter`.

I'll lift the handler out into one local `EventHandler<UIImagePickerMediaPickedEventArgs>` declared before the menu items are appended. I'll subscribe it from all three pickers and add "public.movie" as a second label beside "public.video". I could copy the lambda into each `OnClick`, but three copies of the retry, builder and notification logic would drift apart, and the photo body already handles video. One shared delegate keeps a single path. It captures `ev`, `controller` and `this` exactly as the inline version did, so its behaviour for photos does not change.

The library video entry also needs a `Canceled` handler that dismisses the controller, matching the one the movie entry already has. Without it, wiring the finish handler would still leave cancel stuck. The movie entry's existing `Canceled` stays as it is.

Edge cases. Sharing one delegate across pickers is fine, because only one picker is presented at a time and each subscription belongs to its own new `UIImagePickerController`. The handler calls `Dispose()` at the end, so after any pick the menu object is finished. That was already true for photos and now also holds for videos. I should check that nothing after dismissal expects the menu to still be alive. Any media type other than the three handled ones still leaves `url` null. It ends up in the catch path, and the picker is still dismissed. For videos the file read may be slower than for images, and the single 100 ms retry is the same as before. If it still returns null, `FileData` gets null data. I'd leave that alone here, but I'll note it for a look.

Tests should show three things. Picking a video from the library attaches it and closes the picker. Finishing the movie picker, where the info reports "public.movie", also attaches and closes. Cancelling the library picker closes it without attaching. For the photo path, an image still comes from `OriginalImage`, notifications are still refreshed with the all-day flag, and `AttachmentAddedMessage` is sent once per successful attach.